The managed wrapper gives no tested way to work with a node-kit list part. Callers need to add, insert, find and remove its children and to lock its child types, the same as native Open Inventor allows. Node-kit code built on these lists needs that coverage to be trusted.

The existing node-kit test checks the path and catalog of a base kit, including ContainsNode, GetLength and the class catalog. Nothing there touches SoNodeKitListPart, so its child management is either missing or unverified. I am binding AddChild, InsertChild, FindChild, RemoveChild, LockTypes and IsTypeLocked on the wrapper so they pass straight through to the native calls. That keeps the semantics identical to native rather than inventing a managed collection with index rules of its own.

The test goes in that same method and reuses the child and root nodes already built there. Inserting root at index 0 should push child to index 1. Removing index 0 should bring it back to 0. That pins down insertion order and the shift after removal. Locking the types and then reading IsTypeLocked checks the lock round-trips. Another test file gains tests too, such as the rebuild callbacks on PoMeshFilled and the isovalue and data mapping classes. Those probably need matching bindings.